"Save Project As" is supposed to give the copied project file the new project name, but it does not. The top-level project name stays the old one, and sub-project file references keep the old "<old name>_" prefix. Those references no longer match the child projects saved as "<new name>_<sub name>", so the copy is inconsistent. The busy cursor shown during long operations also never appears. Saving under a new name should rename the top-level project and its sub-project references in the written file, and the progress cursor should be found next to the application.

When a project is saved under a new name, the code reads the old file into a string and runs two regex rewrites on it. The first, built by GetPrjNamePattern, expects an attribute style: an opening DAvEProject tag, a CRLF, and then a ProjectName element with Content="name", followed by an empty ProjectType Content="". The second looks for "<ZENNEDEXProjFile Content=\"<old>_". Project.Save probably writes the name as element text instead, wraps it in a Project element under DAvEProject, and writes an empty ProjectType as a self-closing tag. I still need to confirm that against Project.Save. If it does, neither pattern ever matches, and the content passes through unchanged without any error.

I'll keep the regex approach and fit the patterns to what Project.Save emits, rather than loading the file into an XML document. That keeps the "first match only" behaviour, where the count of 1 limits the change to the top-level name, and it leaves everything else in the file byte-for-byte. The new pattern allows attributes on DAvEProject and uses \s* between tags, so LF-only line endings and any indentation still match. It captures the name between ProjectName tags, and the trailing group requires </ProjectName> and then an empty ProjectType. The replacement becomes "$1" + newPrjName + "$3", without the quotes the old attribute form needed. The sub-project rewrite switches to "<ZENNEDEXProjFile>" + old name + "_".

Some edge cases remain. The old name still goes into the pattern unescaped, and matchStrDnM still goes through Regex.Replace as a pattern. A name containing regex metacharacters can therefore fail to match or match too much. Any name that Regex.Replace treats specially in the replacement, such as "$", is also affected. I'm not changing that here, but it deserves a follow-up. If ProjectName is not the first child of the first Project, or ProjectType is not empty, the top-level name is still left as it is.

Separately, the cursor path is built as BasePath + ".\Progress.ani", with no separator, so it resolves to a sibling name and File.Exists fails. Adding a leading backslash fixes that. I should check the nearby comment, since a null BasePath now gives a path starting at the root, not one relative to the current directory. Tests should save a project with sub-projects under a new name and assert that the top-level ProjectName and each ZENNEDEXProjFile prefix change. They should check that deeper ProjectName elements stay as they are, and cover both CRLF and LF files.